The duplicate check that runs before a new filter condition row is added is hard to follow. Its locals are named flag, a, b, c, d and e1, so a reader cannot tell which one holds the field, sub-field, operator, value or relation without tracing each assignment. I want the names to say what they hold and the comments to match, so the next person who changes this condition editor can read the check directly. Behaviour must stay exactly as it is today.

When the field, operator and relation lookups all have values, the add handler reads five things: the field text, the sub-field text (or "" when lueSunField is hidden), the operator, the value box (where null becomes ""), and the relation. It then walks dt.Rows and uses ColumnEqual to compare them with the columns 字段, 子字段, 操作符, 字段值 and 与上一条件关系. A match sets a boolean and stops the loop. After the loop, an empty table clears the boolean, and the row is only added when the boolean is false. The logic does what the comments say. The trouble is the names. flag, a, b, c, d and e1 say nothing, and e1 looks odd, perhaps to avoid a clash with an event argument named e.

I'll rename them in place: isDuplicate, field, subField, oper, fieldValue and relation. I use oper and not operator because operator is a C# keyword. I'll keep the declarations, the if/else for the sub-field, the null-coalescing to "", and the loop exactly as they are. Pulling the check into a helper method is tempting, but it widens the change, and a pure rename is easy to verify. The comment that mentions "the flag" has to be updated to say isDuplicate so it stays accurate. The existing dt == null guard comes after dt.Rows.Count is already read in the loop, so it cannot prevent a null dereference. Fixing that is a separate behavioural change, and I'm leaving it alone here.

Nothing outside this block should refer to these locals, but I'll build to confirm it. For tests, the outcome should not change. Adding an identical condition twice should be rejected the second time. A row that differs only in the value, or that has an empty value against a stored "", should behave as it did before.